In the multi-select pick list, when the user changes the selection, the control writes SelectedItemsSource back. The Resolve that follows raises selection-changed events that get written back again. This causes redundant updates or feedback loops. The user's selection change should propagate exactly once.

In the multi-select branch of the selection handler, I map SelectedItems to PickListItem through PickListMapper and assign the result to SelectedItemsSource. That assignment fires its change callback, which runs Resolve and rebuilds the list. Rebuilding the list raises selection events, and those land back in this same handler, which writes SelectedItemsSource yet again. ManuallyUpdateDefinition already avoids this by setting _doNotFireSelectedChangedEvent around its own assignment. The multi-select path simply never sets it.

I'll reuse that existing flag rather than add a new guard or a re-entrancy counter. I'll wrap the assignment in try/finally so the flag is cleared even if the mapping or Resolve throws. I'll update the flag's doc comment so it names both callers. I should still confirm that the handler actually checks the flag before doing any work, and that nothing else relies on events during Resolve. A test should change a multi-selection and assert that SelectedItemsSource is assigned once and reflects the new items.